In the ad setup code, the interstitial display listener is held in a variable named `listener1`, right next to the rewarded-video `listener`. The generic, numbered name hides which ad type the delegate serves. It should get a descriptive name so the code reads clearly and is less likely to be mixed up during later edits.

The setup method builds two display delegates one after the other. The first is `listener`, registered with `HZIncentivizedAd.SetDisplayListener`. The second is `listener1`, registered with `HZInterstitialAd.SetDisplayListener`. It reacts to ad states such as "show" and at some point calls `AudioManager.Instance.PauseAllAudio(false)`. Because the names differ only by a trailing digit, it is easy to pass the wrong delegate or edit the wrong block. Naming the second one `interstitialListener` makes its purpose obvious. I could also rename the first one, but that touches more lines, and `listener` is not what causes the confusion.

This is a pure rename of a local variable. I change its declaration and its single use in `SetDisplayListener` and leave the delegate body alone. Behaviour stays identical, so no new test is needed. A build is enough to confirm that no stray reference to `listener1` is left in this method.